When a switch instrument is shown, its Owner, Location and Note values do not appear beside their captions in rows 13 to 15. They land in data labels from another row group instead. The switch view should show each of these values next to its own caption, as the other fields do.

In the switch branch, the captions Owner, Location and Note go into lblName13, lblName14 and lblName15. The values, though, go into lblData21, lblData22 and lblData23. A comment defends this by saying other instrument types use data labels 21 to 23 for these fields. That reuse breaks the row pairing. The switch layout puts these fields in rows 13 to 15, so the values show up away from their captions. Rows 13 to 15 are left showing whatever they held before. The fix is to write OwnerName, LocationName and NoteName into lblData13, lblData14 and lblData15 and drop the misleading comment. I considered moving the captions to rows 21 to 23 to match the other types. I rejected it because the switch's captions are already placed at 13 to 15 around its own rows, and matching data to caption is the smaller change.

A test should select a pressure switch node and assert the text of lblData13 to lblData15. In that fixture the values are "Plant", "Bench 2" and an empty note. The empty note checks that a blank value clears the label rather than leaving stale text. I should probably also check that nothing in the switch path still reads lblData21 to lblData23 expecting these values.